When a category is inserted into a Word document and the parameters carry no layout choice, the add-in should insert only that category, as its own comment promises. Right now it checks a different layout value, so the "no layout" case may fall through to other handling. The file should also drop using directives that no longer resolve or are unused.

The insert-category method currently treats three cases as "insert just the category": parameters being null, the layout being InsertCategoryLayout.InsertCitation, and the layout being InsertCategoryLayout.InsertCategory. The comment above it says a null parameter set or a single-item layout inserts only the given category. InsertCitation does not match "no layout chosen", so the unset case probably reaches the multi-item branch instead. I will swap InsertCitation for InsertCategoryLayout.None. I am not adding None as a fourth case, because the comment names only null and the single-item layout. I still need to check how callers use InsertCitation, so that nothing that relied on it regresses.

The same pass covers the using list. ZenlaNia.Garvetro.Serialization and the Process alias to ZenlaNia.Garvetro.Process are probably unused here. The neighbouring files drop stale namespaces in the same way, so I will remove both and confirm the project builds. A test should pin down three things: null parameters and a None layout each insert exactly one entity, the category; an InsertCategory layout does the same; and the other layouts still take their own path.